Several identifiers across the project are misspelled: "Vaild" where "Valid" is meant in the attachment-validity check and its PDF and image helpers, "Canel" for "Cancel", and "Visbile" for "Visible". These typos make the code harder to search and read. Please correct the spellings everywhere they are used, with no change in behaviour.

The data check in tlCheck calls the private SysBinfileVaildCheck(appInfo.AppUID). That routine picks IsVaildPDF or IsVaildImage depending on whether the file extension contains "PDF". A comment in IsVaildPDF also refers to IsVaildImage by name. Elsewhere there is a btnCanel_Click handler and a SetNavGroupItemVisbile helper. I want to fix the spelling of all of these and leave their bodies untouched.

Renaming the methods alone is not enough, because every reference has to be updated with them. The test reaches the private check through reflection, using a name string, and the compiler cannot catch a stale string there. It would fail at run time with a null MethodInfo, so I update that string too. IsVaildImage is public, and btnCanel_Click is probably wired up in XAML, so both need a search across the project for other callers and event bindings. The existing test should still show that an empty list of damaged attachments comes back.